The core tests give different answers depending on the machine. Whether the scan engine's database loads depends on whether a database file happens to sit next to the test binaries, so several tests accept two or three outcomes: "obsolete" versus the real status, real-time on versus off versus "database corrupted." A regression can hide behind those branches. I want every core test to run against an engine that is always started on a known database holding the test signatures, and each test to assert one outcome. The main screen's updates row also needs coverage: before activation it should show "not updated" even when definitions exist.

Today CoreTests' constructor copies fsavppc.dat from the base directory into the install folder, but only if that file exists. Its Engine() returns the current ScanEngine2 or a fresh one and never checks that the scanner is initialized. The tests cope by branching on engine.GetScanner().IsInitialized(). DefinitionsStatusFollowsTheLastUpdate expects Obsolete when a date is stored but the scanner is down. SettingsViewAppliesTheRealTimeSetting flips whatever the current setting is and then picks among three row texts. The updater-message test writes either the installed database or a hand-made fallback. All of this traces back to one missing precondition: a running engine with a database in place.

ScanTests already has the right setup. Its Engine() writes an update.dat containing the two test signatures and asserts that UpdateDatabase succeeds. FormsTests has the register-writing code and the bitmap accessor, and CoreTests has its own KeyTable and Pump. Rather than copy the ScanTests setup into a third class, I'll move these pieces into a static Fixture class. It will hold KeyTable, Pump, Image, the Signatures, Engine(), and a WriteRegister that takes a data folder and a file folder. Fixture.Engine must not pin the string table, because the suites want different tables: CoreTests answers with keys, while ScanTests wants the real common strings. So each class sets Resources.ResourceManager in its own constructor. The database is staged in a temp "engine" folder rather than a per-test folder, since the engine is shared across classes.

Once the engine is guaranteed to be running, the branches in CoreTests collapse. The definitions-status test asserts the expected value directly and gets a clearer name. The settings test first sets real-time to true and applies it, so the starting state is known. It then unchecks the box, confirms the form closes, and expects the setting, the scanner's RealTimeScanningEnabled and the visibility all to be false, with the first row starting with the disabled key. The updater test just copies the installed database to fsavppc.upd, because Engine() now guarantees that the database exists.

Pump becomes time-bounded, with a 2000 ms limit measured by a stopwatch. I want to pump device messages as well as call DoEvents, because the updater's posted messages probably travel through the device pump. The old loop of 100 iterations with a 20 ms sleep was of similar length, so the time budget stays roughly the same.

I also want to pin the updates row, Items[1] on the main form's FileListView. For the menu theory I store a LastUpdateDate of now in every case. Before activation the row's subtitle should still be F.Main.NotUpdated, and after activation it should be F.Main.LastUpdateDateTime. The theory is renamed to cover both the menu and the row.

Some edge cases need care. Dispose() clears the stored registry values listed in Values, and the constructor calls it, so LastUpdateDate doesn't leak between cases. Fixture.WriteRegister now writes the recent flag as 1 and uses the signature names as threats. In ScanTests that changes the expected threats to Test.Signature.A and B. FormsTests, which used 0 for that field, needs a check that its rows don't depend on it. Calling UpdateDatabase on every Engine() call costs a little time, but it keeps each test independent of the order in which tests run.